Right now the TCP link to the unit (CTcpLogic) cannot be created at all, because its constructor throws "not implemented". The same is true for disconnecting and for checking whether it is connected. Any screen that talks to the unit breaks before it can even try. It should be possible to create the link with an address, port and timeout, close it, and ask whether it is connected. Sending the actual commands comes later.

Today CTcpLogic's constructor, DisConnect and TcpStatus all throw NotImplementedException. So even creating the object to talk to the unit fails, and so does every caller that only wants to check or tear down a connection. Connect and the machine command methods still throw and stay out of scope here. For now I only need the object to hold its target and manage the lifetime of a socket. I'll keep the IP address and port in readonly fields. The timeout goes into the existing CommandTimeout property rather than a separate field, so later command code reads one value. The constructor won't open a connection, because Connect has its own bool/ErrorMessage contract and callers expect to decide when to connect.

I'll add a TcpClient field for the live socket, using System.Net.Sockets. DisConnect must work when no connection was ever made: it closes only a non-null client and then sets the field to null. That makes repeated calls harmless, and a later Connect starts fresh. TcpStatus returns true only when the client exists and reports Connected. Connected reflects the last I/O, not a live probe, and that is probably good enough for a status check. A test should construct the object and check that CommandTimeout equals the timeout passed in. It should check that TcpStatus is false before any connect, and that DisConnect can be called twice without throwing.